In the classic control scheme, clicking the rune shelf to cast a spell that needs a target goes wrong: the same click is also taken as the targeting click, so the spell fires at wherever the shelf sits. Shelf clicks should only start the cast, and the player should then choose a target.

Right now, classic world input checks for a press (the free interact press or a left press) and then tries TryReportStatus or TryCastShelf at the pointer. TryCastShelf itself also requires UWMouseButtons.LeftPressed. So the shelf casts on the press frame. A spell that waits for a target then probably sees that same press as its click. I'm changing TryCastShelf to fire on LeftReleased. The press is then over before the spell starts waiting for a target.

That alone would do nothing while the shelf check sits behind the shared press condition, because a release frame is usually not a press frame. So I'm splitting the guard. TryReportStatus keeps the press condition. TryCastShelf gets its own classic-only check with no press requirement and relies on its internal release test. On the press frame over the shelf, TryCastShelf now returns false and the press falls through to later handlers. I still need to check that nothing below acts on it. A release over the shelf after a press elsewhere would probably also cast, which is worth checking too. A test should pin down three things: the cast happens on release, a target spell is not targeted by that click, and status reporting still happens on press.